Opening the auction History screen on a fresh install, before any lots are entered, throws an exception because the database has no tables yet. The empty history should still open with its clear and back-to-menu buttons, and no organizers button. Clearing it and going back must also work.

On a fresh data folder, HistoryAuctionLots builds an Organizer67 and calls GetBuildingsAI straight away. Nothing has created the schema yet, so that query probably fails on missing tables. The fix is to call CreateDB on a DataService before the buildings are read. I'm assuming CreateDB is harmless when the tables already exist, but that still needs a check. The other option is guarding every query, which would spread checks across the screen, so creating the schema up front is simpler.

The test helper's Seed currently always calls CreateDB. That hides this case, so with no lots it must return early and leave the folder truly empty. The new test starts MainMenu with no lots and captures Console.Error. It checks that History shows DeleteData and Back with the expected labels and no К ОРГАНИЗАТОРАМ button. It then checks that DeleteData, Ok and Back lead back to MainMenu, and that no "Exception" text was logged.